Saves should feed every update change collector through the one common collector contract, so the observer can pick a collector by schema and priority. This data-changes collector exposes fragment and relation methods under its own tuple element names, so it cannot take part. It should, without changing its existing public methods.

The collector already has a public AddFragmentChanges that takes a seven-element tuple named TableId, ColumnNames, FragmentChangeType, Condition, NewId, Position and data, stored in _fragmentChanges. It also has an AddRelationChanges with its own names. The shared contract declares the same tuple shapes under Id, Attributes, ChangeType, SchemaName, Owner, Lcid and DisplayExpression. C# will not let a method implement an interface member when the tuple element names differ, even though the types are identical. Renaming the public parameters would disturb every caller and the code that reads the named elements, and two of the sibling collectors have the same mismatch.

So I add explicit interface implementations that only forward. Tuples with the same element types convert by identity whatever their names, so the values pass through by position with nothing copied or reordered. The class declaration probably also has to list the interface, and that still needs a check. A test should pin down that a call through the interface leaves exactly what a direct call leaves.